The exception filters on the catch blocks in this indicators module spell out System.Runtime.InteropServices.Marshal.GetExceptionPointers in full every time. The same long call repeats in more than a dozen nearly identical catch clauses here, and in other classes across the codebase. It makes the lines hard to read and adds noise to every handler. I want the call written as Marshal.GetExceptionPointers, consistently with the other files being tidied the same way. Error handling, native-exception capture and logging must behave exactly as they do now.

Every routine in _modIndicators ends with the same guarded handler. It is a Catch cEX As Exception When modOTError.FilterNativeException(...) clause that receives the exception pointers and fills sStackTrace. It then calls modOTError.LogError with the managed stack trace, a "NATIVE EXCEPTION INFO/STACK:" header and the native info. The only thing I want to touch is how the first argument is written: the fully qualified System.Runtime.InteropServices.Marshal.GetExceptionPointers. Nothing about which exceptions are caught or what gets logged should move.

There is no functional bug here. The need is readability and consistency. The qualified name pushes the filter expression well past a comfortable width in a file where it is repeated many times. The same cleanup is happening in other classes, including COrder, CSystemsLib, CDataManager and the draw-settings classes, so leaving this module fully qualified would make it the odd one out. I keep the call without parentheses, as this file already has it, rather than switching to the Marshal.GetExceptionPointers() form some other files use. Both bind to the same parameterless method, and matching the surrounding style keeps the edit purely mechanical.

For the short name to compile, System.Runtime.InteropServices has to be in scope for this file. It could come from an Imports statement at the top of the module or from a project-level import. I still need to check which one applies, because this partial module may live in a project whose import list differs from the others. If it isn't already there, I add the Imports line at the top of the file. I don't want to depend on a project setting I haven't confirmed.

The one real risk is name resolution. If the project, or anything imported into it, defines its own type or member called Marshal, the unqualified name could bind to that instead. Worse, it could become ambiguous. That needs a look before I rely on the short form; a build error would catch ambiguity, but a silent rebinding would not. I also want the filter semantics to stay intact. As the comment in COrder notes, the When clause runs before the stack unwinds, which is the only point where GetExceptionPointers still describes the throw. Shortening the name doesn't move the call out of the filter, so that timing is preserved. Exceptions that FilterNativeException rejects still propagate without being logged.

Beyond this file, the sibling classes are getting the identical edit, and each of them needs the same namespace import check. In CDataManager the module is referenced as VTBase70.modOTError, and I leave that qualification alone since it is a different namespace concern. Other files that still use the long form may exist elsewhere. Converting them is optional, and the long form remains valid anyway.

Testing is mostly a clean build, confirming Marshal resolves to System.Runtime.InteropServices.Marshal with no ambiguity warnings. Beyond that, a useful check is forcing an exception inside one of the indicator routines. The test should confirm the filter still receives non-null exception pointers, sStackTrace is populated, and LogError is called with the "NATIVE EXCEPTION INFO/STACK:" section. That pins down that the shortened call is the same method, still invoked during the filter phase.